Nothing happens when you tap the "watch video" button on the second-life menu after dying. The rewarded-video result is never handled either, so the player cannot revive by watching an ad. Wire the button to a real rewarded video, respecting a per-player limit on free second-life videos. When the video finishes, close the menu and report whether life was restored.

Right now SecondLifeMenu subscribes the video ads button to OnVideoAdsButtonClicked, but that handler is empty, and OnRewardedVideoEnded is an empty method that nothing subscribes to. OnDestroy is empty as well. The startAds flag exists but is never set. So the button does nothing, and OnRestoredLife never fires from the ad path. I'll follow the approach the no-energy menu takes. It builds a VideoAds counter with its own PlayerPrefs keys and a limit of 3 and subscribes to RewardedVideo.Ended. Here I'll use VideoAdType.SecondLife with the "VideoAds.SecondLife.last" and "VideoAds.SecondLife.count" keys. The subscription is made in Start and removed in OnDestroy, so a video that ends after the menu is gone doesn't reach it.

On click I check FreeVideoAvailable and return early if the limit is used up. Otherwise I set startAds and call RewardedVideo.Show. The menu doesn't hide the button when the limit is reached, so the check has to happen at click time. When the video ends, I count the purchase only on success. Either way I close the menu and raise OnRestoredLife with the result, so a failed or skipped video still moves the game on instead of leaving the menu stuck. One thing I still need to look at is that other listeners, such as the game controller, also react to RewardedVideo.Ended. Tests should check that a successful video increments the counter and fires OnRestoredLife(true), that a failed one fires OnRestoredLife(false) without counting, and that a click past the limit shows no video.